Several test fixtures each build the same scene scaffolding on their own: an inactive Prefabs holder, a screen manager, and wiring of UI fields. The copies drift apart and can collide. Each helper should exist once, shared by every game test, so fixtures stay consistent.

This song-list test makes its own inactive "Prefabs" child, deactivates it, and wires the SongListItemView item under it with a name-based Wire overload. The base GameTest now owns a lazily created prefabs holder, exposed through Prefab(name), and a single Wire<T>(T c). Screens() also puts its progress-bar prefab "Bar" in that holder. A second holder made here would sit beside it, so test scenes would end up with two "Prefabs" objects depending on which helpers run.

I'll create the item with Prefab("Item"), add SongListItemView, and pass the component to the shared Wire. The existing lines that add RectTransform and PickerItem to the item's object stay as they are. The shared Wire differs from the SettingsScene one being dropped. It fills any non-abstract UnityEngine component type, gives buttons a Text label, and assigns a ScreenManager field from screen. That field is null unless Screens() ran, so this item's UI fields still need a look. The test should pin that the item lives under the one inactive holder and that its fields are populated.